The annotation drawing code no longer compiles against the current graphics layer. Whatever `graphics.CreatePath()` returns can't be used directly with the path-building calls, and the bare `DashStyle` name is ambiguous or unresolved. The border-drawing routine (underline and full rectangle) needs to build and stroke its paths again, with unchanged output, so annotation borders keep rendering.

This border routine has two branches. For `BorderStyle.Underline` it opens a path from `graphics.CreatePath()`, draws one line along the bottom edge, ends the figure open, strokes it with `Border.mi_Color` and `Border.mi_Width`, and returns. Otherwise it traces the rectangle's edges starting at the top-left and strokes that path the same way. Both branches use the value from `CreatePath()` as if it already had `BeginFigure`, `AddLine` and `EndFigure`, and both use an unqualified `DashStyle.Solid`. With the current graphics API neither assumption holds, so the code breaks.

The sibling annotations (line, ink, polygon, text markup) get the same treatment. They wrap the created path in `GrapeCity.Documents.Drawing.PathEx` and fully qualify the enums, such as `FigureEnd` and `C1.Xaml.Document.DashStyle`. I'll match that rather than add a using alias, which could collide with other `DashStyle` or `FigureEnd` types in the same namespace. The wrapper stays in a `using` block, so disposal is the same as before. The early return inside the rectangle branch still exits within the `using`. There's probably no dedicated test. If one is added, it should check that an underline border strokes only the bottom edge and that other styles stroke the full rectangle.